A filter element declared inside an appender in the XML configuration has no effect today. The appender writes every entry the logger passes to it, whatever filters are configured. The goal is for appender filters to work: a LevelRangeFilter with minLevel INFO and maxLevel ERROR on a file appender should write only the INFO, WARN and ERROR lines.

Right now LogSinkBase holds a name, a layout and the closed flag. DoAppend checks only `closed` before it calls EmitEntry, both on the concurrent path and on the locked path. That means a filter has nowhere to be kept and nothing that asks it for a decision. I plan to give the base a singly linked chain of filters, tracked with first and last references. The configurator adds filters through SetFilter, which appends each one in order using SetNext, so the filter elements run in the order they appear in the XML. A private IsAllowed walks the chain. Deny drops the entry, Accept stops the walk and keeps it, and Neutral moves on to the next filter. An empty chain, or a chain where every filter answers Neutral, lets the entry through. Both DoAppend branches need this check, placed next to the closed test.

I am putting this in the base class rather than in each sink so that every appender gets filtering. The configurator probably finds SetFilter by the element name, and that still needs a look. For the test, I'll configure a file sink with an INFO–ERROR range from XML and log one entry at each level from Debug through Fatal. After Shutdown, the file should contain exactly the three lines inside the range, in order. Debug and Fatal check both ends of the range, and INFO and ERROR check that the bounds themselves are included.